The race results comparer gives inconsistent answers when a time is unset (-1). An unset time compared with a real one comes out "smaller" in one direction and "larger" in the other, and an unset time is not equal to itself. Unset results should reliably sort last.

In RaceResultsComparer, a -1 time is meant to sort last, but the first check tests only whether time1 < time2 or time2 is -1. Comparing an unset time against 50 hits the first branch, because -1 < 50, and returns -1. Comparing 50 against the unset time also returns -1. Comparing two unset times returns -1 as well, so an unset entry is not equal to itself. Array.Sort can tolerate some of this by luck, which is probably why the existing ordering assertion passes. Any other caller of the comparer gets broken answers. The fix is to guard each branch: the -1 branch only applies when time1 is not -1, and the 1 branch only when time2 is not -1. Two unset times then fall through to 0.

The test sorts the array and then picks the "unset" and "fast" entries from the result. It should assert all three cases directly: unset against fast gives 1, fast against unset gives -1, and unset against itself gives 0. This fixes the comparer's contract without relying on the sort algorithm.